When the program runs under Mono, right-clicking the main text box shows Mono's own text box menu instead of the application's context menu, so the dictionary lookup and other entries can't be reached. Choosing the update item from the menu also fails when the system can't open a web page. Both should work or fail politely, and the tests should pin this down.

Under Mono a TextBox comes with its own ContextMenu. That takes precedence over the ContextMenuStrip set on tbMain, so the strip that holds tsmiJword never appears. Clearing tbMain.ContextMenu in the frmMain constructor, after InitializeComponent, restores the strip. I would rather do this than rebuild the menu as an old-style ContextMenu, which would duplicate every item. The test reads Control's non-public context_menu field on tbMain and expects null. It also checks that tbMain.ContextMenuStrip is the same object as tsmiJword's Owner, which shows the right strip is attached. tsmiUpdate_Click calls Process.Start on the update address with nothing around it, so on a system that can't open the address it throws out of a click handler. I'll catch that and show the address in a MessageBox titled APPTITLE, so the user can open it by hand. The manual test becomes one covering both items: the update item should show exactly that address as its message.

These tests answer dialogs through the shared helper. I'm reworking it to step through every visible modal form on each tick. It answers a form on its second tick, and if a form is still open at tick 100 it closes it, so a test that goes wrong fails instead of hanging the job. In the serial-key test, the dialog that is still open after a rejected key is now dismissed through its 閉じる button rather than f.Close(). That way the test goes through the real button path.